When the pay gateway's biz_response carries a result_code other than PAY_SUCCESS but has no error_code, the result is handled like a definite failure. The payment may actually be pending or have gone through, so the outcome should be treated as unknown and queried instead.

At present, once biz_response is parsed, only a PAY_SUCCESS result_code marks paymentResult as successful and fills in trade_no, sn and client_sn. Every other result_code falls into the else branch, which the comment says handles it with its error_code and message. A business response with a non-success code and no error_code is probably an in-progress or ambiguous state, not a real rejection. Treating it as a failure could abandon a payment that completes later.

The code already has a path for "outcome unknown", which is IsWebException, used for network failures. The caller probably reacts to it by querying the order status. So I'm adding a branch between success and failure: when bizResponse["error_code"] is null, set IsWebException and leave Success unset. I'd rather reuse this existing signal than add a new status the callers don't know about. I still need to confirm that every caller handling IsWebException actually runs the query. I'll update the comment to match. A test should check three cases: a non-success code with no error_code sets IsWebException, one with an error_code still reaches the failure branch, and PAY_SUCCESS still succeeds.